UI-level tests share one local database and one app start-up helper, but they leak state into each other. Addresses and notifications from an earlier test remain unless each test clears them itself. An async void handler that a test starts, such as one waiting for a tap, can keep xunit waiting after the test ends. Each test should start clean and finish promptly.

Start sets the idiom and pops any leftover popups, but it keeps the test thread's synchronization context. Xunit installs its own context, and an async void handler begun on that thread, for example one still waiting for a user tap, is tracked by it. Xunit then waits for that handler after the test finishes. The platform runs the app without such a context. Setting the context to null at the start of Start makes the test thread behave the same way, so leftover handlers no longer hold up the run.

LogIn already deletes ShoppingCar and WishList rows because every test logs in through it. Cleanup of contactAddress and PushNotifications is currently scattered: one test file's OpenMainScreen deletes addresses, and a notifications test deletes PushNotifications by hand. I'd move both deletions into LogIn so any test that logs in starts without them, and drop the local copies. orderHeader cleanup stays in OpenMainScreen. Tests should confirm the favourites and push notification counts come out exact without per-test clearing.